If a listener on one of the Wormhole driving events calls EndTransData in response to the event, the transfer still goes on. Right after the event returns, the read loop turns transferring back on. A listener should be able to stop a transfer from inside the event it receives, and the stop should hold.

The read loop currently calls DriveEventWithString with `out transferring`, and it does this in both the drivingEventByDataString branches. The out argument probably writes back whether the event was driven. So if a listener invokes EndTransData during the call, which presumably sets transferring to false, that value gets overwritten as soon as the call returns. The old comment even said the out argument lets the event call stop the loop. In practice it does the reverse and undoes the listener's stop.

I'll discard the driven flag with `out _` and leave transferring alone. That way only StartTransData and EndTransData control it. I won't re-read the flag after the call and merge it, because the field by itself already captures the listener's intent. The same `out transferring` pattern shows up in the drivingEventAlways sources and in the autoUpdate path, so those get the same fix. The source test should add a persistent listener that calls EndTransData on drivingEventByTotalIntSeconds. Then it should check that the received count stops growing across frames.